The project is moving toward also building against the older .NET Framework, but the DPAPI helper used to protect and unprotect small byte blobs still relies on newer C# syntax for its null native pointers. It should compile under the older target without any change to how it protects, unprotects or frees memory, so both builds share the same source.

The helper wraps CryptProtectData and CryptUnprotectData. It passes null pointers for the unused optional arguments, and it checks and resets pbData in two places: Free, which calls LocalFree on the output blob, and Dispose, which calls Marshal.FreeHGlobal on the input blob. All of these spell the null pointer as nint.Zero. The nint keyword needs a newer C# language version, and using members such as Zero on it probably needs a newer one still. A .NET Framework build likely runs on an older language version, so this file would fail there. Other parts of the same effort have the same cause: the DPI call is wrapped in #if NET, and an ordinal Replace overload is swapped out for Regex.Replace.

nint and IntPtr are the same runtime type, so I can write IntPtr.Zero in every place. Behaviour and the P/Invoke signatures stay the same, and I need no conditional compilation here. I should check whether any other file in the project still uses nint members. The part that matters to pin down is that a protect-then-unprotect round trip returns the original bytes on each target framework, and that calling Free or Dispose twice is still harmless, because the pointer is reset to zero.